The test device that the connection tests run against cannot yet answer video searches, so nothing covers the SDK's search path. Starting a search, receiving results, fetching the next page and stopping a search are all untested. The device should hold a predictable set of recorded clips and answer searches against it. Results should be filtered by search kind (alarm, text and so on), camera list and optional time range, and delivered at most ten per batch with a flag saying whether more remain. That way, search parsing and paging are checked end to end like the other device features.

The test class already hooks the connection's events in its constructor: connect, disconnect, generic ACKs, device events and status. Each event is recorded as a short string in `_heard`, and the tests wait on it. Search results have no such hook. To test searching, I first subscribe to `SearchResultsReceived` and reduce each batch to a single line. That line holds `Completed`, then, for each entry in `ResponseData`, the clip index, first camera number and flag, comma-joined. This needs `System.Linq` for the `Select`. The resulting string makes one assertion enough to check filtering, ordering and paging together.

The real gap is on the simulated recorder side. It probably needs a fixed, patterned clip list across several cameras and kinds. It needs handling for start-search, next-results and stop-search that applies the `FilterParameter` the SDK sends. That matters more than the test itself, so the expected values have to match the generator exactly.

The first case is an alarm search on cameras 2 and 3 with `UseTimeRange` on. The range starts ten hours before the top of the current hour and ends at now. It should return exactly five camera-2 alarm clips in one completed batch, which pins down that kind, camera and time window are all honoured.

The second case is a text search with parameters "Till 1" over cameras 1 to 4 and no time range. The first batch must come back not completed and begin with a camera-2 alarm and a camera-3 motion clip. `GetNextSearchResults` must then yield a final completed batch containing only clip 19 on camera 4. That checks the page size of ten and the continuation flag. Every call must return 0, including `StopVideoSearch`.

One edge case I need to watch is the time range. Anchoring at the whole hour keeps the expected clip set stable, unless the test runs close to an hour boundary or shortly after midnight. I will keep the simulated clip timestamps consistent with that.